Adding a table to a sheet that already has one, or whose sheet ends in an extLst, produces a worksheet Excel rejects: a second tableParts element ends up after everything else, including extLst. Adding a table should leave exactly one tableParts, listing all the sheet's tables, in its schema position. Also, per-column data and totals-row dxf ids are read but never applied.

Right now the AddTable code builds a fresh tableParts from Rids and calls wsPart.Worksheet.Append, which puts it after every existing child. The comment above that call already admits it: elements the schema wants after tableParts, such as extLst, end up before it. Also, when a sheet already holds a table, the old tableParts stays, so the sheet gets two. Since Rids is meant to list all of the sheet's tables (a caller passes "rId2,rId3" for the second table), the new element can fully replace the old one. So I'll remove every existing TableParts child and use AddChild, which inserts by schema order rather than at the end, instead of hand-locating an insertion point. The comment needs rewriting to say this.

Separately, in the column loop, dataCellDxfidstr and totalsRowDxfidstr are fetched but dropped. I'll set DataFormatId and TotalsRowDifferentialFormattingId when each string is non-empty, converting with Convert.ToUInt32, the same guarded form as HeaderRowCellStyle. A test should add one table, append an extLst, add a second table with Rids "rId2,rId3", and check there is a single tableParts holding rId2 then rId3, followed directly by extLst. Pulling the shared column setup into a helper lets both tests reuse it.